The template DOB slot and the container block each draw a one-pixel border in the container colour. Each class builds and disposes the pen with its own copy of the same code. The two should share one implementation so their borders stay consistent and the pen cleanup cannot drift apart.

Right now DSTemplateDOBSlot and DSContainerBlock each keep a non-serialized borderPen field. When the look is refreshed, each one creates a new one-pixel Pen from ActiveColorScheme.ContainerBorderColor, assigns it to BlockBackground.Pen, and then disposes the previous pen if there was one. The code is identical in both places, and it matters because of the dispose step. If only one copy gets fixed later, the other could leak pens or dispose the wrong one. Both classes derive from DSComplexBlock, so that is the natural home for the shared logic. I'll give DSComplexBlock a protected SetContainerBorderPen method and a [NonSerialized] containerBorderPen field, and drop the per-class fields.

The order stays the same: assign the new pen first, then dispose the old one, so BlockBackground never holds a disposed pen. The first call, when there is no previous pen, still has to skip the dispose. The field stays non-serialized because Pen cannot be serialized. A test should check that two successive refreshes leave BlockBackground.Pen set to a live pen in the container colour with width 1. It should also check that the earlier pen is disposed and the new one is not.